When a print job succeeds, the service log always says "Output file:" followed by a path. For the single-async generation case where the input is neither kind of image, that path is really the input document, because the output name is not known. The log then misleads anyone looking for the produced file. The message should say plainly whether it names an output file or an input file.

Right now `resfile` holds only a path, and the success log adds the fixed text "Output file: " in front of it. In the branch that switches to BIAP_SMETHOD_SINGLE_ASYNC, `resfile` is `apOutput\imageName+extension` when fType is SINGLE_MULTI_PAGE_IMAGE. In every other case in that branch it is just `path`, the input, since the printer picks the output name and we cannot predict it. So the log claims an output file that is really the source document.

I want the label to travel with the value. Each assignment of `resfile` will carry its own prefix: "Output file: " for the default case, the merged case, and the single-multi-page-image case, and "Input file: " for the fallback. The success message will then just add `resfile`. I could instead keep a bool and pick the label at log time, but the value and its label come from the same decision, so keeping them together is simpler. I'll add a comment on why the input gets logged. The error path already logs `path` and stays the same. The other printing code has the same `result` pattern and needs the same fix to keep the logs consistent. A test should check each fType/merge combination and confirm the success log text, especially the "Input file:" case.